The generated EBX type files use three different ways to refer to the same attribute and helper types. Some write `global::FieldIndex`, some `Attributes.FieldIndex`, some the bare name, and some qualify `PointerRef` as `Sdk.PointerRef`. This makes the SDK sources noisy and inconsistent. It also ties them to where each type happens to live. Use plain, unqualified names everywhere so every class reads the same way.

In this class, the property attributes on `region`, `lang`, `topic`, `vdid`, `scrn` and `gmode` spell the field index as `global::FieldIndex(n)`. Right next to them, `Hash` and `EbxFieldMeta` are written bare. Other EBX classes use `Attributes.FieldIndex`, `global::EbxClassMeta` or `Sdk.PointerRef` for the same things. There is no single way to name these types, and the prefixes encode assumptions about namespaces. `global::` only works if the attribute sits in the global namespace. `Attributes.` only works relative to a `FrostySdk` sub-namespace. Either can break or stop matching if the attribute type is moved.

I'm stripping the qualifiers to the bare names, `FieldIndex(n)`, `EbxFieldMeta`, `Hash`, `Guid` and `PointerRef`. I'm not picking one of the existing prefixes to standardise on, because neither is portable across both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. The bare names need the types to resolve through the enclosing namespace or a using directive. I still need to check this for each file, and I need to make sure `Guid` doesn't become ambiguous with `System.Guid` in files that import `System`. The index values and metadata stay exactly the same. A build of the SDK should compile cleanly, and a reflection check should confirm each property still reports the same `FieldIndex` value as before, for example `region` at 8 and `vdid` at 3.